The test comments in this file open with planning labels such as "Job 4:" and "Job 6:". These mean nothing to a reader who lacks the plan they came from. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Two comments above test methods start with "Job 4:" and "Job 6:". One sits above HeldAttackButtonSwingsTheTailIntoTheShark and the other above SharkBitesTheMermaidToDeathAndTheLevelStartsAgain. The prefixes point to some outside numbering of work items. The rest of each comment already states the behaviour under test: a held attack button swings the tail once per 1.15 s and each swing hits once, and the shark bites every 4 s for 3 until the mermaid dies and the level restarts 3 s later. I am dropping only the label and capitalising the first word that is left, without rewording the description, so the timing figures stay exactly as written.

No test logic changes, so nothing new needs pinning down. The existing assertions still cover the described behaviour. Other files probably carry the same kind of label, and I should search the project for "Job" prefixes in comments so that the cleanup is consistent.